A workspace file in a repository cannot yet be loaded through the normal repository loader path, so a workspace task cannot rebuild and store a workspace that refers to its updated sources. Also, looking up a workspace's content by relation should return that relation's set.

Today Workspace has no constructor that takes an item name and a LoadContext. The loader host therefore has no way to build one from a stored workspace file. The base ConsumerContainer constructor needs the encoding, the WorkspaceRelation array and a WorkspaceProducer before my constructor body runs. I plan a single static GetEncoding helper that reads the loader host's metadata once. It returns the encoding and, through out variables in the base call, also hands back the relations, the child container and item indices and the producer. The body then only stores childContainerIndices and childItemIndices. I prefer this to separate helpers that would each reread the metadata. WorkspaceProducer needs a matching internal constructor that takes the name, encoding, relations and context. GetEncoding still needs a check that the index arrays agree with the relations it returns.

The relation indexer currently applies Content's own indexer to GetIndex(key). I want it to read the set straight from Content.sets, which is what the Content.Set return type says. A test should load a folder of ".txt" files and run a workspace task that upper-cases them. It should then confirm that the stored new workspace refers to the updated sources through each relation's set.